The authentication service no longer lines up with the rest of the codebase. Its OAuth authorization-code login still refers to the Google and Microsoft credential types by their old "AuthorizationCode" names, and its imports include namespaces it doesn't use, some of which probably no longer exist after related reshuffling. The service needs to compile against the current credential types. Google and Microsoft code logins must keep choosing the right configured credential and the right validation branch. SAML setup should still turn off certificate validation, and nothing about how users are authenticated should change.

Today the authorization-code path reads `authorizationCode.CodeType` in two places. A switch maps `CredentialType.GoogleAuthorizationCode` and `CredentialType.MicrosoftAuthorizationCode` to the configuration keys `GoogleAccountAuthorizationCredentialId` and `MicrosoftAccountAuthorizationCredentialId`, and any other type throws `NotSupportedException`. An if/else-if chain then picks either the `GoogleOAuthCredentialData` branch or the `MicrosoftOAuthCredentialData` branch. The code type is probably now expressed with plain `CredentialType.Google` and `CredentialType.Microsoft`, so both the switch and the chain have to use those names. The mapping itself stays the same: Google to the Google key and Google credential data, Microsoft to the Microsoft key and Microsoft credential data. It is a rename only. I would rather switch to the new members than add aliases to the enum, because aliases would leave two names for one value and invite drift. I still need to check whether the enum has other consumers, such as persisted values or DTOs that serialize by name, before I trust that the underlying numeric values are unchanged.

The using block has picked up imports that nothing in the file appears to need: the DralaDex repository and entity namespaces, the FileResource models, the FileRepository domain entities, `Shared.Models`, and `GoogleApi.Requests`. Some of these probably move or disappear elsewhere in the same reorganisation. Keeping them would either break the build or hide real dependencies, so I drop them. I keep `Pelbefen.DataAccess.Core.Repositories` and the OAuth imports, which the file still uses.

`System.ServiceModel.Security` is imported only for `X509CertificateValidationMode.None` in the `Saml2Configuration` initializer. Rather than keep a whole namespace import for one enum value, and risk a name clash with other imported namespaces that may define a type with the same name, I qualify it fully at that one site. The SAML configuration still ends up with certificate validation mode `None`, so its behaviour is unchanged.

I also add `using Pelbefen.Domain.Entities.Users;` just after the file-scoped namespace declaration. The same namespace is already imported at the top of the file, so this looks redundant. At most it should produce a duplicate-using warning, and I will look at whether the compiler flags it.

A test should pin down four things. A Google code selects the Google configuration key and is validated against Google credential data. A Microsoft code selects the Microsoft key and Microsoft data. Any other `CredentialType` still throws `NotSupportedException`. A failed Google lookup should still return `FailedAuthenticationResultBO` with `WrongUsernameOrPassword`. For SAML, a check that the built configuration carries `System.ServiceModel.Security.X509CertificateValidationMode.None` would guard the qualified reference.